Windows version checks across the app compare SystemProfiler.OsVersion against several differently named enums: CleanMyPC.Common.OsVersion, OsVersions, Common.Enums.OsVersion, and an alias CmpOsVersion. All of these checks should compare against a single shared version type, so the gates stay consistent and are easier to maintain.

In this controls file, each of three constructors calls InitializeComponent and then gates an icon load on SystemProfiler.OsVersion >= CleanMyPC.Common.OsVersion.Win8. The load sits in a try whose failure is swallowed, so the dialog still opens without the icon. Other places compare the same property against other enums. The help view model uses OsVersions.Windows8. An operation window and the progress bar use Win7 members of Common.Enums.OsVersion and CmpOsVersion. Every call site now compares against ReadableOSVersion, so I am moving these three gates to ReadableOSVersion.WindowsEight. I keep the >= comparison and the try/catch exactly as they are. I am not adding a helper such as an IsWin8OrLater method. A plain comparison matches the other call sites, and it keeps this change a pure type swap.

The risk lies in the ordering. The >= test is only correct if ReadableOSVersion declares its members in ascending release order, and only if OsVersion really returns that type. Both of these need a check. If the old enum values were used as numbers anywhere, the new type's underlying values also need a look. A test should pin three cases: Windows 7 skips the icon, Windows 8 loads it, and versions newer than 8 load it as well.